The UI test suites each keep their own copies of the content ids they rely on: wheat, flour, the fistman, arena, missions, palace rooms and furniture. Several test classes also repeat the same helper that boots the game for a prepared account, waits for the palace and taps through to another scene. These copies can drift apart and make every new test more verbose. There should be one place for the content ids and one way to reach a scene from the palace, shared by every test class.

At present MapTests has its own OnMap and WarcampTests its own InWarcamp. Each builds a Session with a prepare callback that hands server.Account to a seed action, waits for "PalaceScene", taps a button and waits for the target scene. The only difference between them is the button and scene names. The ids are declared separately in each class. Mission1 through Mission4 and GoldenChest are in MapTests. Fistman, Arena, ShootingRange, Wheat and Flour are in WarcampTests. TutorialTests has a FlourId next to its other ids. PalacePlay exposes SimpleRoom, Door, Table, Mill and StorageRoom, plus a second copy of Mission2.

I'll put a static Goto(button, scene, prepare) on Session, since the helpers already build Sessions. OnMap and InWarcamp then become one-line calls that keep their names, so their call sites don't change. The ids move into one static Ids class next to Session, and each test file pulls them in with using static Ids. I'm keeping them as plain constants rather than an enum or loading them from the content JSON, because the tests compare them directly against account fields.

With the ids imported statically, TutorialTests has a problem: it has its own static method named Flour, so the constant has to be written as Ids.Flour there. The PalacePlay.X references in PalaceTests and TutorialTests have to drop their prefix. MapTests' unqualified Amount calls become Economy.Amount, which probably means a local helper is going away elsewhere. No new test is needed. The existing suites should still pass with the same values and the same navigation.